When a video or audio file is played, subtitles show up far too large, and the start of playback has audio-sync behaviour we don't want. Local video and audio files should play with normally sized subtitles and without the initial audio-sync adjustment, the same way other media is expected to behave.

In PlayerControl, the case for MediaType_VIDEO and MediaType_AUDIO builds CmdArguments for the player. Two of the fixed flags are wrong. The subfont-text-scale value is 1000, and that is very likely why subtitles come out oversized. I want 100. The string also passes -initial-audio-sync, which I want to drop for these files. Everything else stays the same: -framedrop, -identify, -autosync 0, -quiet, and the appended PRM, AudioDriver, AudioPreDriverParameters, CanvasWnd, PreCmd, PreAudioFilter and quoted MediaFile.

The DVD and BD branches build their own argument strings and don't carry these two flags in the lines I'm working from, so I'm leaving them alone. I'd rather fix the literal in place than turn the scale into a setting, because nothing suggests it needs to be configurable. A useful check is that the argument string for a video or audio file contains "-subfont-text-scale 100" and no "-initial-audio-sync". I should also play a subtitled file and see that the subtitles render at a readable size.